PlayerModel cannot currently be created for a party: nothing builds it from a party and the streaming session that should play it. The player should be constructible from those two. It should start with an empty local queue and then fill it from the party's queue, starting playback. It should follow the party queue's changes and connection state, handle the session's audio, log, play-token and streaming-error events, and report play progress. Its contract invariant should also plug into the same overridable invariant hook the other models share, so invariant checking is consistent across the model hierarchy.

PlayerModel already has the pieces a running player needs: the Party and Queue properties whose contracts promise non-null values, the Volume property backed by audioOut, and handlers such as OnQueueChanged, OnPlayTokenLost and UpdatePlayProgressAsync. Nothing wires them up from a party and a session, though. Its invariant method is also a private ObjectInvariant. The sibling models are moving to a protected override of a shared __ObjectInvariant, and MainModel chains to base.__ObjectInvariant(). A private method would probably sit outside that chain. So I am adding a constructor taking a Party and a Session and passing the session to the base. I am also turning the invariant into a protected override of __ObjectInvariant, and updating the comment on Party that refers to it.

Order inside the constructor matters because the invariant requires audioOut and _Party to be non-null. I create the AudioOutputManager first, then set Party and an empty SmartObservableCollection as Queue, then take UserPlaylistContainer from the session. Next I subscribe to the party queue's CollectionChanged, ConnectionLost, ConnectionRestored and QueueEventReceived events, and to the session's buffer-stats, log, music-delivery, play-token-lost and streaming-error events. The AsyncTimer for play progress runs its first tick at once, so it is created only after the output and queue exist; the interval is 250. The constructor ends by calling LoadQueueAsync without awaiting it, because a constructor cannot await. Errors from that load therefore need handling inside the load itself, which I should check. I am adding a Playlist alias to SpotiFire.Playlist, probably to settle an ambiguity with another Playlist type in scope.

A test should pin down that a null party or null session is rejected with ArgumentNullException. It should also check that right after construction Party is the given party and Queue is non-null. The Queue may already be filling by then, since the load runs asynchronously. Finally, the invariant check should hold on a freshly built player.